When a saved condition is loaded into the list tool's main form, the progress label and progress bar still show the previous run's state. The completion text in the progress label can also span several lines, which a single-line status label does not show well. Loading a condition should reset the progress display, and the completion status should read as one line.

The method that fills the tabs from a condition begins by rebuilding the grids, starting with dgvTab1FileFrom, and never touches labelProgress or progressBarExec. So after a run, loading another condition leaves the old completion text and a filled bar on screen, which suggests the new condition has already run. I'll blank the label and set the bar back to 0 at the start of that method, before the grids are repopulated. That way it applies wherever the method is called, not only from a single load button.

At completion, GetCompleteMessage returns text shared with the command version, and it can contain "\n". I want the message box to keep that text unchanged. So only the copy put into labelProgress gets newlines replaced with spaces. The text itself stays as is for the dialog. The _autoExec path still skips the dialog. A "\r\n" would probably leave a stray "\r", so that needs a check. A test should confirm that loading a condition after a run clears both controls, and that the label shows the completion text on one line while the dialog keeps its line breaks.